When the company query returns no rows, the company picker dialog crashes while loading, because it tries to select the first entry of an empty list. Pressing OK with nothing selected would also crash. The dialog should open with an empty list. OK should do nothing, and Cancel should remain the way out.

The loader fills cboCompanies from the query and then unconditionally sets SelectedIndex to 0. The existing comment already admits this throws when no rows come back, since index 0 does not exist. I'll set the index only when Items.Count is above zero. That leaves the combo empty with nothing selected rather than inventing a placeholder item. A placeholder would then need special handling wherever the selection's first two characters are parsed as a company code.

Once the load survives, OK_Button_Click becomes reachable with SelectedItem null, and calling ToString on it would throw. I'll return early in that case, so OK is a no-op and the user cancels out. Whether callers of the dialog cope with a cancel on an empty list probably still needs a look. A test should cover two things: loading with zero rows leaves SelectedIndex at -1 and does not throw, and OK with no selection leaves strSelLetter unchanged.